Calls scheduled through DelayedCall.Begin sometimes never run. The timer behind a pending call is only reachable from its own callback, so the garbage collector can reclaim it before the delay elapses. Every scheduled callback should fire once after its delay, even under memory pressure.

Right now Begin creates a System.Threading.Timer and keeps it only in a local variable that the callback closure captures. A timer reachable only through its own callback is eligible for collection. If a collection runs during the wait, the timer gets finalized and the callback silently never fires. The callback disposes the timer itself, which is fine, but nothing roots the timer before then. The fix is to root each pending timer in a static HashSet<Timer> and remove it when it fires. I prefer a set over a single static field because many calls can be pending at once.

Callbacks run on thread-pool threads, so every add and remove locks the set. I add the timer before calling Change, so it is rooted before it can fire. Removing it in the callback ahead of Dispose keeps the set from growing. A test should schedule a call, force GC.Collect with finalizers, and assert the callback still runs.